The report builders in the Analyses namespace refer to their analysis parameter by the bare name Analysis. That name is ambiguous: several analysis kinds each have their own Analysis class, including PG, AFM, PB and OWL. In the PG table builders this leaves it unclear which Analysis is meant, and it risks the wrong type being picked or an ambiguity error. I want every table builder and report function to state exactly which analysis class it takes. The behaviour and output of the reports must stay the same, and the code should build cleanly and read unambiguously.

Today CreateResponsesTable, CreateScallopsResultsTable, CreateSimulationResultsTable and CreateWheelOffsetsTable each take an aoAnalysis typed simply as Analysis. These functions sit in the Analyses namespace, and the bare name is resolved through whatever imports and enclosing namespaces apply. The report code for AFM, PB and OWL has the same pattern, and each of those has its own Analysis class under ZaldaTix.Common.Analyses. So the bare name depends on resolution rules that could shift if an import is added or a namespace is reorganised. In the worst case it silently binds to the wrong type or fails as ambiguous. For this file the intended type is the PG one, because these are the responses, scallops, simulation and wheel-offset tables.

I prefer writing the full ZaldaTix.Common.Analyses.PG.Analysis at each parameter over adding an import alias or moving these functions into a PG sub-namespace. Full names make each signature readable on its own. They also match what I am doing in the AFM, PB and OWL report files, where the parameters, and in AFM and OWL the CType casts in CreateReport, get the full names. An alias would add a per-file name readers must look up, and moving namespaces would change how callers reach these shared functions.

Nothing inside the function bodies changes. Only the declared parameter type becomes explicit, and since it is probably the same type that already resolved, callers should compile unchanged. I still need to check that every caller passes a PG analysis and not a base type that would now need a cast. A test should confirm that each table builder accepts a PG analysis and produces the same columns and rows as before. That includes the scallops table keeping its full header when there are no defects, and the wheel offsets staying numbered from 1 with two decimals.